A letter whose template ends right at the patient's signature label (for example "Unterschrift des Patienten:" with nothing after it) crashes when the signature template is checked, instead of asking the user about the signature. Templates that end in the label or in underscores should work, and the stored signature image should also load and be rotated or scaled reliably when inserted.

The code finds the signature label, sets signatureLineIndex to the label's last character and signatureLineLength to 1, then scans forward while the next character is an underscore. It indexes advRichTextBox.Text with no bound, so a text that ends at the label or in underscores reads past the end and throws. The comment already admits this. The same scan appears in two places, so I bound both loops by Text.Length. With that bound, a label at the very end leaves the length at 1, the label's own last character. The loop stops at the end of the text, and real underscores are still counted as before. I keep the scan inline in both places and do not factor it out. The fix is small and I want the behaviour to stay identical.

Separately, the signature image comes from Image.FromStream on a MemoryStream that is disposed right away. GDI+ expects the stream to stay open for the image's lifetime, so later rotation or scaling can fail. I copy it into a new Bitmap inside the using block and dispose the stream-backed image.

A test should build a letter text ending with the label, call CheckForSignatureTemplate, and check that the message box is shown.